The core game services namespace has been renamed from CALRIRO to MF across the project, but the planet map hover-icon group still reaches the game manager through CALRIRO.Core.GM. That reference no longer resolves, so this script and the build it belongs to fail. It should reach the same planet map camera, planet map UI and UI manager through MF.Core.GM, with the hover icons behaving exactly as before.

This MonoBehaviour goes through the static game manager on CALRIRO.Core.GM in three places. At setup it subscribes OnPlanetMapCameraMoved to PlanetMapCamera.CBCameraMoved and caches PlanetMapUI. It fades the CanvasGroup by evaluating OpacityCurve at ViewDistance divided by MaxZoomDistance. At teardown it unsubscribes from the camera event and calls UIMgr.RemoveEntityHoverIconGroup before destroying itself. The same Core.GM accessor is now under MF, so every one of these lookups has to point there.

The code elsewhere offers a few ways to do this. Some files alias the accessor with a using directive, GM = MF.Core.GM. Others used to import the old root namespace and write Core.GM. This file already writes the fully qualified path each time, so I will keep that style and only swap the root. That touches the fewest lines and adds no new using directive. An import of MF plus bare Core.GM would work too, but the fully qualified form avoids any clash with a local Core symbol, and the other places that dropped "using CALRIRO" now spell out MF.Core.GM in full as well.

The unsubscribe must name the same event source as the subscribe. Otherwise the handler leaks, so I will rename both together and not leave a mixed pair. The other files that use the old namespace need the same edit, and I still need to search the whole project for any leftover CALRIRO reference. For checking, the project has to compile cleanly. Hover icons should still fade with zoom in the same way. Destroying a group should still detach its camera-move handler.